The label-snapping and label-text code in the CableLayout class is hard to follow because its locals have short, misleading names: the stored tip coordinates are read into variables that suggest an offset, the flip side is called `rk`, the snapped point `t2`, the "text changed" flag `ch`, and the stored data in the group-label check `ss`. Anyone reviewing the hand-placed-label logic has to decode these names first. I want clear, descriptive names so the snapping, stored-data rewrite and text update are easy to read. Behaviour must stay exactly the same.

The snapping routine reads the label's stored data through `NzStore.Read`. It parses a stored tip X and Y, falling back to the block position if either is missing or unparsable. It then picks a side string from `Labels.IsFlippedFlagSet`. The block counts as hand-placed only if the stored block point matches its position within the relative tolerance and the stored side equals that string. If a hand-placed block's own tip lies more than 2.5 scale units from the stored tip, that tip becomes the target. Otherwise the target is the stored tip. The code then snaps the target onto the dimension with `NearestPointOnEntity`, updates the leader, and rewrites the tip, block point and side when the point moved or the label is not hand-placed. All of that is sound. The trouble is only in naming.

The out variables for the stored tip are called `poff` and `yoff`, which suggests offsets even though they hold absolute tip coordinates. They are also not even a matching pair. The side string is `rk`, which says nothing. The snapped point is `t2`, which reads like a second tip rather than the result of projecting onto the entity. In the text-update path, `ch` hides that it means "contents differ". In `IsGroupLabel`, `ss` is the same stored-data dictionary that the snapping code calls `xd`. So I rename them: `tipX`/`tipY`, `side`, `snapped`, `changed`, and `data`. Each name describes what the value is at the point it is used.

I keep `ox`, `oy` and `xd` as they are. `ox`/`oy` are the resolved tip after the fallback, and they are used in the movement comparison and the distance check. Renaming them as well would spread the change into every condition without much gain. The comments already explain what they hold. I also considered pulling the repeated `double.TryParse(..., NumberStyles.Float, Inv, ...)` calls into a helper. I leave that out, because this should stay a pure rename that is trivial to review, with no change in control flow.

The main risk with a rename in C# is scope. Out variables declared inside an expression live in the enclosing block. So `tipX` and `tipY` must not clash with any other local in that method. `tip` already exists as the `Point3d`, but it is a distinct identifier, so that is fine. I still need to check the rest of the method, beyond the visible portion, for any existing local named `side` or `snapped`. I also need to check the enclosing text method for a `changed`, since a duplicate would be a compile error in the same or a nested scope. `data` sits in a two-line method and cannot clash. Every use of each old name has to be replaced: `rk` appears in the manual check and in the side write-back, and `t2` appears in the moved test, the leader update and both tip writes.

Nothing outside this file should need changes. These are all locals, and nothing in the signatures, stored keys or string-table calls is touched. The `StringTable` keys and formats stay exactly as they are.

Tests should confirm that behaviour is unchanged. A hand-placed label that does not move keeps its stored data untouched. A label that moves gets its tip, block point and side rewritten, and a stored kind value is kept. A label with unparsable tip data snaps from the block position. The MLeader text path returns true only when the contents differ. `IsGroupLabel` still recognises the group kind value. If these tests pass and the code compiles cleanly, the rename is done.